Opening a dublon chest does nothing today, because there is no window for it. Players should get a chest window where watching a video gives them fuel, in an amount set by a slider. The drop container should then be removed and the window should close.

The boxes installer binds a window for each box type: the main box, the main box prize, the army box and the lottery box. It binds each one with BindWindow and a prefab path under Prefabs/UI/Boxes. Nothing registers the dublon chest manager or its view, so opening it through OpenSignal<DublonChestOpenManager> has nothing to resolve. I'll bind DublonChestOpenManager to UIDublonChestOpenView with the DublonChestOpenWindow prefab, the same way the neighbouring boxes are bound. The manager probably gets its transitions class injected, so I'll bind DublonChestOpenManager.Transitions as a single instance beside it. The prefab and the manager's logic are in other files and still need a look.

The test should open the chest with a current container set. With no video ready, pressing the advertisement button should give no fuel and remove nothing. Once a video loads, the HUD fuel should equal the slider's maximum, the container should be removed once, and the window should no longer be open.